The exception logging in the catch blocks calls ToString() on ex.Message, which is already a string. The call is redundant noise that code analysis flags. It should go so the log calls read cleanly, with log output staying exactly the same.

In this file, two catch blocks log through MyLog.writeLog under the "meldatro" category. Each message is built from a literal prefix, the stack trace, and the exception message in brackets, and the code appends ex.Message.ToString(). Message is declared as string, so String.ToString() just returns the same instance. Dropping the call leaves the concatenated text unchanged. Inside a + concatenation a null Message would be treated as empty, while calling ToString() on it would throw, so removing the call can only make this path more forgiving. I am not trying to restructure the logging, for example by logging ex.ToString() or switching to interpolation. That would change the output format that people reading the logs may rely on.

The same pattern appears in other files: the ssmapi, IPMIConnector and string.Concat variants. I am cleaning those up the same way so the codebase stays consistent. No behavioural test is really needed. At most, one could check that a logged exception still yields the same "Exception … [message]" text.